Two spots in the game panel code are harder to read than they need to be. In the target-material setup there is a stray pair of parentheses around the sprite lookup and a cast to int on the material index. In ShowTips, the cloth template is held in a variable called codeInfo, which suggests a code lookup rather than clothing. I want these tidied so the code says what it means. Nothing players see should change: same templates, same IDs, same tip text.

In the material setup loop, the template key comes from splitting stuffSp[i]'s ToString at the first space. The parentheses around stuffSp[i] do nothing. The material ID is built from indexes[i] plus 100, and an explicit (int) cast sits in front. If indexes already holds ints, as it probably does, that cast is noise, and dropping it gives the same arithmetic. I still need to confirm the declared element type. If it turns out to be an enum or a wider numeric type, removing the cast would either fail to compile or change the conversion.

In ShowTips, the ClothInfo fetched for StuffHelper.clothID feeds the atlas lookup (Gender and Type), the icon path, and the name label. Calling it codeInfo is misleading. I'll rename it to clothInfo to match its type and the clothID it is looked up by. The rename is local to the method, so no other code needs to change. I only have to make sure every use inside ShowTips is updated: the two casts in the atlas call, the icon path, and the Name assignment. Touching nothing else there keeps the ShowTips output the same.

I'm keeping this to naming and syntax. A broader refactor of the loop would mix behavioural changes into what should be a pure cleanup. The useful check is that nothing changes. Target materials should come out with the same IDs (index plus 100) and the same icons, and the tip should show the same cloth image, name and text for a given clothID and count. A quick run of the panel comparing those before and after should be enough.